When a player shares a dish and another guest eats it, the player can collect thanks for it. Today, collecting those thanks does not reliably give the player anything: the reply does not report the gold received, and the player's held gold does not grow by the amount of the thanks. The thanks should answer with the gold the shared dish earns, for example Grilled Meat's 10, and that gold should be added to what the player already holds. This must hold both on the server and in the client's local view of the player's gold.

The flow I care about is a chain of requests. First the player eats a cooked dish through RequestUserRestaurantFoodEat. Then the shared dish is updated via RequestUserRestaurantMyshareFoodUpdate. Finally the thanks are collected with RequestUserMyshareFoodReward, naming the share by MShareFoodID and the guest's playerID. The reply type, ResponseUserMyshareFoodReward, has a gold field. I suspect the server handler for the reward request either leaves that field at zero or never credits the account, and the client side, probably MenuData, does not add the received gold to the locally held amount. The exact gap needs a look in the handler and in MenuData.

The value of the thanks should come from the dish that was shared: for Grilled Meat it is 10. I would rather have the server compute and persist that amount and send it back in the response, and have the client add exactly the returned value to its held gold. I prefer this to having the client work the value out from its own master data. Then the server stays the single source, and the client simply mirrors what the server already did. That is why the test checks both the reward reply and a fresh RequestUserAccount afterwards.

Timing is an edge case. The guest only eats a shared dish after some minutes, so collecting thanks early should yield nothing. To make the test deterministic, I set the first guest's "minutes" in the saved state's "restaurant/master" to 0, so Mirelle eats the dish the moment it is shared. Other cases still need care, such as thanks that were already collected, or a playerID that never ate. These should not add gold twice or invent any.

The test starts a server on its own address with a copied player state. It drives session create, gateway and update, and then the eat, share-update and reward calls in order. It asserts that reward.gold is 10 and that account.gold is 1010, meaning the starting 1000 plus the thanks. Together those two assertions pin down both the reported amount and the credit to the account. The server is stopped in a finally block so that a failure does not leak the port.